Two things in the SyvaTro shot display misbehave. First, when a new shot arrives, the earlier shot's tracer pipes stay on screen if the new shot is shorter, so the old tracer lingers behind the new one. Second, the History replay list offers .msg files that have not yet been renamed to .history, and those cannot be replayed. The list should show only finished .history entries, and each new shot should start with a clean tracer.

In UnigineApp, a message for an arc that is not yet displaying resets iForeSightBallInx, sets bForeSightDisplay and zeroes iCurrentLiveCount. Nothing clears the pipes left from the previous shot. A longer shot probably hides this because it overdraws the old segments, but a shorter one leaves the tail of the old tracer visible. The fix is to call ImmedieteSyvatroRemoval inside that !bForeSightDisplay branch, so it only runs when a new arc begins. Messages that append to a running animation must not lose their pipes. In the form, lstHistory is built from files ending in .history or .msg. A .msg is still in flight, so I keep only .history.

The tests need to pin down both fixes. For the tracer: run the animation more than 100 frames so the first shot ends. Then send a shorter trajectory through btnRefresh and btnSendTraj, step once, and assert that SyvatroFlt0-2 is off. For the list: put a stray 7.msg beside Shot 1.history, then assert that lstHistory holds exactly one item and that replay still writes PLAY:Shot 1.history.